Two closures in the core engine are incomplete, which probably keeps the project from building. The twelve-argument curried step for the third argument uses a captured function it never declares or receives, and it wraps its result in another step instead of returning it. A nearby closure over a flow declaration has a constructor but no `Invoke`. The step should hand back the rest of the curried chain unchanged. The closure should pair each work with its flow's name.

Today `TwelveArgStep3.Invoke` calls `clo3.Invoke(arg30)` and wraps the result in `new bhy(...)`. Nothing in this part of the class declares `clo3`, and there is no constructor to capture it. The declared return type is already the nine-level `FSharpFunc` chain that `clo3.Invoke` produces, so the extra `bhy` layer adds nothing here. Its doc comment also describes a hand-off to the next stage that this step should not do. I'll give the class a public `clo3` field and an internal constructor that stores it. `Invoke` will return `clo3.Invoke(arg30)` directly, and the summary will be rewritten to match. Because the class is partial, I still need to check that no other part already declares `clo3`, and that the callers that create this step pass the captured function.

The second class captures a `FlowDecl f` in its constructor but never overrides `Invoke`, so it cannot be used as a `WorkDecl` mapper. I'll make `Invoke` return `Some(f.Name)` paired with `w.Name`. That matches `biv`, which now reads `f.Name` and is used for exact work matches. Tests should cover two things. First, applying all twelve strings through the chain gives the same result as calling the underlying function directly. Second, mapping works under a flow gives `(Some flowName, workName)` for each work, in list order.